The KretaNet class does not build under VB.NET. Every place that produces the frame control characters (the start and end markers and the ETB marker) is flagged by the compiler. This affects the serial and TCP receive scanners, the extra-data splitter and the frame generator. Until it compiles, nothing that depends on this class can be built or tested. I want the class to compile cleanly. The frames it produces and recognises must stay byte-for-byte the same for serial, TCP and UDP ports, so that existing devices and peers keep working.

The receive handlers walk the incoming string one character at a time with Mid$. When a character equals the STX marker (ITSERIE), they restart the buffer. When it equals the ETX marker (FTSERIE), they hand the buffer to SepExtraData. GeneraTrama builds outgoing frames by concatenating STX, the GCR, an optional ETB section and ETX. SepExtraData builds its ETB marker string, sLongETB, from CHAR_ETB, with an extra "&b" for the UDP case. All of these produce the control characters with Chr$.

That is where the build fails. In VB.NET a type character on a call has to match the function's declared return type. Mid returns String, so Mid$ is accepted. Chr returns Char, so Chr$ is rejected with a type-character mismatch. The fix is to call Chr without the suffix everywhere a control character is produced. I leave the Mid$ calls alone, because they are valid and touching them adds noise.

I considered switching to ChrW, or to string constants defined once. ChrW would change how values are mapped: Chr goes through the current code page for values above 127, while ChrW treats the value as a Unicode code point. That could silently alter bytes on the wire if any of these constants are outside ASCII. Plain Chr keeps the same conversion semantics the $ form was meant to have, so it is the smallest change that cannot change the protocol. Introducing named string constants would be tidier, but it is a refactor beyond what is needed to get a build.

Chr now yields a Char rather than a String, so I need to check how it is used. The comparisons sCar = Chr(ITSERIE) compare a String to a Char. The Char widens to String, so the comparison behaves as before. The concatenations with & also convert the Char to String, so GeneraTrama and sLongETB end up with the same text as intended. The UDP frame, which puts raw length bytes from Hex2Bin after "&b", is unaffected. The other files in the project probably use Chr$ the same way and will need the same treatment. They still need a look, along with whatever Option Strict setting the project uses.

A test should pin down the wire format. GeneraTrama with an empty ETB should return exactly STX, GCR, ETX. For COM and TCP it should produce STX, GCR, ETB, a four-hex-digit length, hex data, CRC and ETX. For UDP it should produce STX, GCR, ETB, "&b", two length bytes, raw data and ETX. On the receive side, feeding a stream that contains a stray partial frame followed by a full frame should result in SepExtraData receiving only the last frame, ending in ETX, for both the serial and TCP handlers.